The group-rename dialog's OK handler calls ToString() on values that are already strings: the name box's Text and each FrameFrm.Device entry before splitting. The same noise appears in the sibling dialogs. It should read cleanly, and renaming must behave exactly as it does now.

In OK_Click, newName comes from GrouName.Text.ToString(). Each device record is read as FrameFrm.Device[devIndex].ToString() and then split on ';'. Text is already a string, and a TextBox's Text is probably never null, so the conversion adds nothing. Dropping ToString() on the Device entry only compiles if Device holds strings, probably a List<string>, so I need to confirm its element type first. If it holds strings, Split gives the same fields, and a null record still throws a NullReferenceException.

The sibling dialogs have the same pattern, so I clean them together. That covers the device-rename handler, the label33 assignment, the group list filters, and the (byte)0x20 casts. I leave the fields[1] and fields[5] indexing, the GBK encoding and the length check alone, because this is not a logic change. A test should pin down the current behaviour: a renamed group still matches devices by the sixth field, and an unchanged name sends nothing.